Several aircraft misbehave in play. A fighter that stops wandering and resumes its attack can lock onto the "zero" object instead of its real target, so it never strikes. A fighter hit twice in the same frame, or hit and colliding at once, can count the kill twice or leave extra wreckage. A dive bomber spawned off its line never turns toward its target. Each aircraft should reacquire and strike its real target, and each kill should be scored and wrecked exactly once.

When an avion leaves wandering mode (samolet false, then dd reaches 1), the return path probably picks its target by tag lookup and gets the "zero" object. The fix is to restore the original target, not to improve the lookup, because the plane already knows what it was after. The test places a "zero" object on the plane's own path so a wrong pick shows up. It then checks that after one frame samolet is true and targ is the same object as target. After eight seconds the player must have heard "udar 20", and the single "wreck1" must be within 30 units of the target.

The double kill probably happens because the udar handler, and maybe OnCollisionEnter, each destroy, spawn a wreck and report a kill without checking whether the plane is already dying. A destroy takes effect only at the end of the frame, so a second message in the same frame still runs. I want a dead flag checked at the start of each kill path, rather than relying on the plane being gone. The test sends two udar 10 to one plane, and udar plus a collision to the other. Both must be gone afterwards, with exactly two "wreck" objects and no "wreck1". The player must hear "brojac" twice and the spawner "pogodak 1" twice.

For avionstuka spawned at x 40, it should probably steer toward its target instead of flying straight. Within eight seconds it must hit the player once with "udar 20". Its "wreck1" should land exactly 60 below the target's position. This matches the "only once" fixes for ships elsewhere in the project.